When an existing journal is opened for editing and its screen is activated (for example, on switching back to it), the journal's date should stay as it was saved. Today it probably gets replaced, and a user can end up re-saving the journal under the wrong date without noticing. The screen should also stay silent on activation, raising no message.

frmJournalNew has an Activated handler, frmJournalNew_Activated. It probably puts a default value into dtpDate, and perhaps other defaults, each time it runs, without checking SaveFlag. That fires after Fill_ControlsWithData has loaded an edited journal, so the loaded date is lost. I still need to read that handler to confirm. The payment screens seem to have the same kind of Activated behaviour, since they are getting matching tests. I don't want to drop the defaulting altogether, because a new journal still needs its starting date. I'd rather make the handler skip it when SaveFlag is "Edit", or limit it to the first activation of a new entry. Activation can fire many times, so anything the handler sets has to hold up when it runs again.

The test builds a real saved journal. It fills debit and credit, sets dtpDate to 2024-06-03, calls Set_DataObject, and saves through ObjJournalDL with "New". It then reopens that id with SaveFlag "Edit", shows the form, calls Fill_ControlsWithData, and fires frmJournalNew_Activated. It checks two things: that FormsDriver.Said() is empty, and that dtpDate still reads 2024-06-03.